The price service tests are fragile. The web communication reads the price service address only once per process, yet each price test instance starts and stops its own local server from stubs/. If another test touches the web communication first, it keeps whatever address it read then, and the price tests query the wrong place. I want one local price server for the whole test process, with the web communication pointed at it before any test starts the program's services. Tests that share the process-wide service locator should also not run in parallel with each other.

Today PriceServiceTests builds a PriceServer.SoapPriceServer in its constructor and starts it on a port from a Shared ReadOnly field, which FreePort picks once per process by probing a TcpListener on loopback. Dispose stops the server after each test. Keeping the port fixed lets the URL stay the same across instances, but the URL only reaches the web communication if this class is the first to trigger WebCommunicationService's type initialisation. The private LocalPriceSettings class feeds the address in through ISettingsService.PriceServiceUrl. Every test builds a fresh TestServiceLocator, so another test class that installs its own locator and touches WebCommunicationService first decides the address for the whole run.

I don't want to keep patching the order of the tests. Instead I set up the address explicitly, once. A new xUnit collection fixture, LocalPriceServer, starts the server on a probed port and builds the URL with "products/service.asmx". It installs a minimal locator with LocalPriceSettings and an EnvironmentService, and then forces WebCommunicationService's class constructor with RuntimeHelpers.RunClassConstructor, so the address is fixed before any test runs. The collection "ServiceLocator" has DisableParallelization set, because all these tests share the process-wide locator. LocalPriceSettings moves next to the fixture and becomes public so both can use it. The test class then takes the fixture in its constructor, uses server.Url for its own settings, and no longer disposes the server. The fixture disposes it once.

The class still needs the Collection("ServiceLocator") attribute, or xUnit cannot supply the LocalPriceServer argument. I also need to check which other test classes install the service locator or touch the web communication, since they probably belong in the same collection too. The System.Net and System.Net.Sockets imports go away here. Freeing the probed port before Server.Start leaves a short window in which something else could take it, which is the same risk the current code has.

A test should show that a price query reaches the local stub server whatever the order of the test classes, and that the server stays up across several tests in the collection rather than being stopped after the first one.